The file-dialog tests misbehave on machines without a ~/Desktop folder: Mono's dialog opens there, reports it missing, and the automated answer never lands. If the answering action throws, the ticker also stays busy forever. Tests should answer dialogs reliably and recover cleanly.

Ticker's Pump_Tick sets Busy, calls Act and then clears Busy. If Act throws, Busy stays True and every later tick exits at once, so the helper quietly stops doing anything. Wrapping Act in Try/Finally so Busy is always reset fixes that. The exception still propagates, and I'd rather it surface than swallow it here.

AnswerFile reaches into FileDialog's private "form" field to find Mono's window and fill in the path. By default Mono opens the dialog on ~/Desktop, and on a machine without that folder it complains it is missing, which gets in the way of answering. Setting dlg.InitialDirectory to the directory of strFile before the dialog shows avoids this and also starts the dialog where the answer is. This probably assumes strFile includes a directory part; a bare file name would give an empty InitialDirectory, so the callers' paths need a look. A test should run the file-dialog round trip with no Desktop folder present.